The JobsGTests pay-event walkthrough waits for the "World top-up rank" title but never checks the event list below it. If the list item's title goes missing or reads wrong, the test still passes. The test should assert that the list item reads "Top-up rank".

Today the test opens WonderfulActivityPanel through OnWonAct and clicks the fourth PayActivityItem. It waits until the screen shows the pay event panel's titleLabelTrans reading "World top-up rank", then goes straight to objBtnRank and the PayWorldRankPanel podium. The PayEventListItem under uiGrid is never checked, so the test cannot catch a wrong or missing item title.

I'll add one Assert.Contains on GameRun.Screen() for uiGrid/PayEventListItem(Clone)/titleTrans with label "Top-up rank". It goes right after the existing Until, because at that point the panel has rendered. A plain assert is enough there, and a second wait would only hide a real absence behind a timeout. The path has no #n index. That probably assumes a single list item, or the first match is the one wanted. It is worth checking how the screen dump names several clones before relying on that. The rank flow after it is unchanged.